When the transaction report is run from its page, the rendered report does not reliably list the events that were found. Each event should appear as its own line under the column labels, with the person's name and the transaction type. Optional fields should show only when the data actually carries them, and the per-type counts graph should appear when it is requested and there are events to count. Right now the viewer can show error placeholders or miss the graph, which makes the report useless to anyone who runs it.

Today `MakeReport` hands the whole result of `GetData` straight to the generator's `DataSource`. `GetData` gives back a DataSet, not one table. The events live in its "Transactions" table, and the graph's counts probably live in a separate "TransactionCounter" table. Bound to the set as a whole, the report's detail fields probably resolve against the wrong member or against none. That would explain broken lines or `#ERROR#` text in place of names and transaction types. It would also explain why `Graph1` never gets its own data.

The fix is to take the DataSet apart inside `MakeReport`. The detail section gets the "Transactions" table. `Graph1` gets the "TransactionCounter" table and is made visible, but only when that table exists. The counts are built only when the graph option is ticked and events are found, so an unconditional lookup would fail on a missing table. I could try to steer the generator towards a data member by name instead, but binding each table explicitly is clearer. It also lets me decide visibility from the data itself. Regardless of the data, the site, ACU, person and credential column labels are switched on. `OptionalField1TextBox` and `OptionalField2TextBox` are shown only when the transactions table has those columns, because a field bound to a missing column would render an error. The report-settings handling stays as it is.

I still need to look at the generator's layout, to confirm that the detail field expressions match the column names in "Transactions", and that the graph's series expect the counter table's columns.

The test should drive this the same way the page does. It seeds a site, a panel and three access-granted alarms, two for one person and one for another, all inside the report's time window. It filters by site and transaction type, then renders `MakeReport` to PDF through Telerik's `ReportProcessor`. In the PDF text it checks that "Eva Falk" appears twice, "Gus Holm" appears, and the localized AccessGranted label appears three times, with no `#ERROR#` anywhere. Counting matches, not just checking that the text is present, pins down one line per event.